Reading a style sheet that has an unclosed block, or a state duration written as just a dot such as `:hover(.)`, currently seems to throw instead of failing gracefully. Both mistakes should come back as issues on the sheet, the way other authoring errors do, so one typo cannot take down whatever is loading the sheet.

My guess is that both inputs hit parser paths that assume well-formed text. A block that ends at end of input is probably read past the end of the tokens while the parser looks for its closing brace. A duration made of only "." probably reaches a number conversion that expects at least one digit and throws. I still need to look at the block and duration parsing to confirm exactly where each one fails. I would rather fix those two spots so they record an issue, with "Expected '}'" for the missing brace, than wrap `StyleSheet.CreateFromString` in a catch-all. A catch-all would drop the source location and any other issues already collected.

The edge cases are end of input right after a declaration, and a duration with a dot but no digits on either side. The duration check should still accept ordinary values. The test goes in the style sheet tests and uses `IssueTexts`. It checks that the unclosed sheet reports an issue containing "Expected '}'", and that the dot sheet reports some issue. I leave the dot case's wording open because it is not fixed yet. Both calls simply returning instead of throwing is the main thing the test pins down.